The master and slave connection names are stored as "server.base", and the properties that split them break when the server part contains dots. An IPv4 address such as "10.0.0.5.DB" yields server "10" and base "0.0.5.DB", so connections go to the wrong place. The split should separate the base name from everything before it, so dotted server names and IP addresses work. Plain "SRV.DB" names must keep working as before.

MasterServer, MasterBase, SlaveServer and SlaveBase split m_master and m_slave at the first dot found with IndexOf. The server is taken with Remove(n) and the base with Remove(0, n+1). Server names can legitimately contain dots (IP addresses, fully qualified host names), and a database name here probably never does. So splitting at the first dot gives the wrong answer as soon as the server is dotted. Splitting at the last dot with LastIndexOf fits the data: the server is everything before it, the base everything after. Another approach would be to store server and base as separate fields. That would mean touching the short constructors that build the combined name, and anything else that reads it, which is a much wider change for the same gain.

The edge cases keep their current behaviour. With no dot, LastIndexOf still returns -1. The server getters then still throw ArgumentOutOfRangeException from Remove(-1), and the base getters still return the whole string, because n+1 is 0. A null name still throws NullReferenceException. For single-dot names like "SRV.DB", the first and last dot are the same, so results do not change. The one behaviour that changes is a dotted base name: "SRV.DB.X" used to give base "DB.X" and will now give server "SRV.DB" and base "X". I should check whether any configuration relies on that.

The comments on all four getters need updating to say "last dot", with a dotted example in place of the "SRV.DB.X" one.

Tests should cover:
- "10.0.0.5.DB" gives server "10.0.0.5" and base "DB", for both master and slave.
- "SRV.DB" gives "SRV" and "DB".
- A name with no dot makes the server getter throw and the base getter return the name whole.